The popup's creation and text-setting code has needless clutter: a redundant cast after instantiating the prefab, and a temporary variable that only holds the formatted string before it is assigned. Tidy both so the code reads more directly, without changing how the popup looks or behaves.

In create, prefab is already typed as GameObject, so GameObject.Instantiate(prefab) resolves to the generic overload and returns a GameObject. The trailing "as GameObject" cast does nothing, and it makes a reader wonder whether the result could be null. In the method that fills _uiText, the string.Format result goes into a local named format, which is used exactly once and is a misleading name for formatted output. Assigning the string.Format call straight to this._uiText.text removes that noise.

I keep the format string and the new string[]{title, text} argument exactly as they are. The array still binds to the params object[] parameter, so {0} and {1} still receive title and text. That means the text stays "<b>{0}</b>\n{1}" filled as before, and the existing comment stays accurate. Nothing else in the class depends on the removed local or the cast. A check only needs to confirm that a created popup still shows the bold title, a newline, and then the body text.